The category-level resolution in LogHandlerOptions uses terse out-variable names like `ex` and `wl` for parsed levels. `ex` reads like an exception, which makes the exact-then-wildcard-then-global fallback harder to follow. Rename for readability without changing behavior.

The resolver first looks up the category's exact entry in `categories` and returns it if `TryParseLevel` succeeds. Failing that, it tries the "*" wildcard entry the same way. If neither yields a level, it returns `globalMin`. An entry that fails to parse is skipped and falls through, as the comment says. The parsed values are bound to `ex` and `wl`. Next to the raw strings `exact` and `wildcard`, those names are cryptic, and `ex` invites misreading as an exception. I want `exactLevel` and `wildcardLevel`, so each raw entry and its parsed level read as a pair.

This is a pure rename inside one method. The null check on `category`, the lookup order and the fallback to `globalMin` all stay as they are. Existing tests should already pin the resolution order. If they don't, a test should cover an exact hit, an unparseable exact entry falling through to the wildcard, and a null category going to the wildcard or to `globalMin`. Related naming cleanups elsewhere, such as a doc reference now pointing at `LogHandlerOptions.Categories`, are separate edits.